On the Text Insertion Setting form, clicking a column header to sort the phrase or exception grid changes what gets sent to the recorder. Entries land in the wrong numbered slots, and the exception fields depend on the order of the grid's columns. If the recorder rejects a batch, the phrase update ignores it, and the exception update carries on with later pages; both still report "Update Finsihed." Closing the form while a list is still downloading leaves the download running, and it later calls back into a closed form. Updates should send each entry to its own number whatever the sort, stop and say "Update Fail." on the first rejection, and end downloads when the form closes.

The phrase update, butConfirm, builds ten batches of ten. Each one is prefixed with k, and it reads dataGrid1[i,1] for rows i. That is grid position, not phrase number. The grid is bound to a DataView with Sort set to "Index". Its comment even says the Update handlers rely on row i being entry i+1. When the user clicks a header, the view's sort changes, and so does every grid position, so phrases go to the wrong slots. The exception update reads dataGrid2 by row and also by column index 1 through 8. It inherits the same sort problem, plus a dependence on the column style order in dataGridTableStyle2.

I want the position-to-number mapping to come from the data and not from the view. Resetting dv.Sort before sending would fix the order, but it would also undo the user's chosen sort on screen. Reading the DataView instead of the grid gives the same wrong order. Calling Select("", "Index") on the underlying table of dsTextSet1 or dsTextSet2 gives a row array in Index order that ignores the view entirely. I then read fields by column name: PhraseText, ExceptionText, Count, ResetTime, Buzzer, Flag, NotifyRemote, FTP and DWELL. That also frees the exception payload from the column style layout, so that comment goes, and the one beside dv.Sort becomes purely about display. The view disallows add and delete, so the table and view row counts should match. iTotalRecord still comes from the view's Count, which is fine without a filter. The phrase loop still needs 100 rows.

Something still needs a look: whether a cell the user is editing has been committed to its DataRow by the time the confirm button's handler runs. Before, the code read through the grid, and now it reads the row.

For failures, SetTiPhraseList's result is currently discarded. I'll check it, show "Update Fail." and return, so the finished message is only shown when every batch succeeded. The exception loop already shows "Update Fail." when SetTiExceptionList fails, but then it sends later pages and still ends with "Update Finsihed". Returning after the message makes both paths behave the same. Partial sends before the failure can't be undone from here, but at least the user isn't told it worked.

For closing, the downloads run on their own threads and call back into the form. I'll hook the form's Closed event in InitializeComponent next to the Load handler. The handler calls AbortGetPhraseList and AbortGetExceptionList, which already exist and are probably safe to call when nothing is running. That still deserves a quick check, because closing without ever opening the exception tab is the common case.

Tests should pin down four things. After sorting the phrase view by PhraseText descending, confirm still writes each phrase to its own number, and the same holds for exceptions after sorting by ExceptionText. With the session logged out, both confirm buttons end on "Update Fail." Opening the form against a listener that accepts but never answers, then closing it, leaves the phrase download thread, tdPhraseList, no longer alive.